Several methods in the group-object class use placeholder local names such as `num` and `list`. This happens in the bounding-box update that computes group height, in `SetupLocation`, in `GetAllSurfaces` and in the private helper that collects subgroup children. The names say nothing about what the values mean, which makes the height and placement logic hard to follow and review. In particular, the value that is the lowest global mounting height of the members is hard to spot. Please give these locals descriptive names so the code reads on its own. Behaviour must stay exactly as it is.

In the bounding-box update, `num` starts at 0.0 when there are no children and at double.MaxValue otherwise. Each child can lower it to that child's `GlobalMountingHeight`. At the end it is subtracted from `m_height`, so the group's height becomes the span from its lowest member base to its highest member top. `SetupLocation` follows the same pattern but always starts at double.MaxValue. There `num` becomes the Z of `GlobalConnector.Location` in the branch that uses the area bounds, and it is also passed to `SetDefaultMountingHeight`. In both places the value is the lowest mounting height among the children, but the name `num` hides that. A reader has to trace the loop to learn it.

`GetAllSurfaces` builds a list of surfaces from the `Mural` children. `GetAllSubgroupChildren` builds a flat list of children, adding each nested group's own `GetAllSubgroupsChildren` result before that group itself. Both call their accumulator `list`, which is harmless but says nothing.

I'll rename `num` to `lowestMountingHeight` in both methods, since that is what it holds. I'll rename the accumulators to `surfaces` and `children`. I considered pulling the shared minimum search into a helper used by both methods. I'm not doing that, because the two methods start from different values when the group is empty. One uses 0.0, so an empty group gets height 0. The other uses double.MaxValue, which then becomes the default mounting height. The existing comments document each choice. Merging them would either change behaviour or need a parameter that hides the difference, and this task is only about readability. Switching to LINQ `Min` would also be wrong, because it throws on an empty sequence.

Edge cases stay exactly as they are because only names change. The empty-group starting values, the strict comparisons (`>` in one method, `<` in the other), and the order of adding subgroup children before the group itself all keep the same semantics. `GetAllSubgroupChildren` has `group.Children` as its loop source. Calling the local `children` could shadow or confuse a member named `Children`, but C# is case-sensitive and the loop reads `group.Children`, so nothing resolves differently. Elsewhere in the file there is probably another member called `GetAllSubgroupsChildren` (with an extra s), which the helper calls on nested groups. I'm leaving both names alone, since they are not locals.

These are all local variables, so nothing outside the file is affected. No call sites, serialization or public signatures change. The only thing to check is that no other local in those methods already uses the new names. In the bounding-box method `area` and `child` exist, and in `SetupLocation` `area`, `bounds` and `globalMountingHeight` exist, so the new names don't collide.

Existing tests should pass without modification. If coverage is thin, tests worth pinning down are these. An empty group should get height 0. A group with children at differing mounting heights should get a height equal to the highest top minus the lowest base. `SetupLocation` should place the connector's Z at the lowest child mounting height. `GetAllSubgroupChildren` should return nested children before their containing group.